The Daldedor identification tutorial switches off multi-touch input when it starts and never switches it back on. After the tutorial closes, the rest of the game is left without multi-touch. Whatever multi-touch setting was in place before the tutorial should return once the tutorial goes away.

Right now Awake calls Hide and InitContent, then sets Input.multiTouchEnabled to false so the tutorial only gets single touches. OnDestroy stops the iTween animations on the object and its children and unsubscribes On_SwipeEnd from EasyTouch, but it never touches Input.multiTouchEnabled. That flag is global, so it stays false after the tutorial object is destroyed. I'll save the value in a private bool during Awake, before turning multi-touch off, and put it back in OnDestroy.

Saving the old value, instead of setting the flag to true on teardown, keeps the tutorial from turning on multi-touch in a scene that had it off already. OnDestroy already does the cleanup, so restoring there follows the unsubscribe pattern. If something else changes the flag while the tutorial runs, that change is overwritten on destroy. That is probably fine, but it should be checked. A test should confirm that the flag after destruction matches its value before Awake, for both true and false.